In the icon stop-behavior providers, IsWinPossible reads the `_anticipationConfig` field directly when it checks StopBehaviorIconsByPos. The rest of the code uses the config returned by GetAnticipationConfig(), so the two can disagree. Separately, a null group inside StopBehaviorConnectedIcons crashes the connected-icons lookup. Both checks should use the same effective config and skip null groups, so the anticipation decision stays consistent.

Right now IsWinPossible checks `_anticipationConfig.StopBehaviorIconsByPos` before it decides whether to delegate to IsWinPossibleByPos. Further down, the connected-icons path already works on a local `anticipationConfig`, and in other providers that local comes from GetAnticipationConfig(). If that accessor can return something other than the raw field, probably a game- or mode-specific override, the by-position check runs against different data than the rest of the method. I'll fetch the config once through GetAnticipationConfig() and use it for the by-position check.

The guard in this file already tests `arg != null` in its Any() call. The Where() that collects the matching groups does not, so a null entry in StopBehaviorConnectedIcons throws a NullReferenceException. The existing comment points this out. I'll add the same null filter to the Where() and drop that comment.

The same two fixes are needed in the sibling game-specific providers. One of them also lacks the null check in Any().

Tests should cover two cases. First, a config where GetAnticipationConfig() differs from the field must decide the by-position branch using the accessor's config. Second, a StopBehaviorConnectedIcons array containing a null group must still merge the matching groups without throwing.